The auto check-in monitor has two problems. If the checkout-locations settings file is caught half-written when it is reloaded, the monitor stops reacting to any later change of that list, so watched files go unwatched until a restart. Merely opening or reading a watched file can also trigger a check-in. A bad list should be read again at its next change, and only real saves should check files in.

In checkoutLocationsFW_Changed I turn off checkoutLocationsFW.EnableRaisingEvents, call stopWatching, sleep two seconds, then call StartWatching. I only turn events back on after that call. If StartWatching throws, for example on a list that is still half written, the exception escapes before that line. The list watcher stays disabled for good, and the old watchers are already stopped. The fix is to wrap StartWatching in a try/catch so events are always turned back on, and the next write to the list triggers another rebuild. I could reorder the lines, but a failed reload would still escape the handler. The try/catch keeps the rule of "pause, rebuild, resume" in one place. I am leaving the catch empty here. Whether this class has a way to report the failure probably deserves a look. I am also updating the summary comment to say an unreadable file is read again at its next change.

The second problem is in the per-file watchers. Their NotifyFilter includes NotifyFilters.LastAccess, so a plain read can raise Changed and reach fsw_Changed. I am dropping LastAccess and keeping FileName, Size and LastWrite, which still cover real saves and renames.

Tests should cover two cases. First, a file that is only read is not checked in, while a later edit is. Second, a list written as broken XML, then restored, still leads to a check-in on a later save.